Across the grouping hierarchy helpers, the command helpers, the graph extension methods and the table helpers, parameters and return values that may be null carry an attribute with the unclear name `Lxvk`. Readers cannot tell what it means, and null-analysis tooling does not treat it as "may be null". These spots should be marked with the `CanBeNull` annotation those tools recognise, so the documented null cases are visible to readers and editors and callers are not warned wrongly or left unwarned. Runtime behaviour must not change.

In this file, several hierarchy methods accept null on purpose. `GetDescendants` and `GetDescendantsBottomUp` list the whole graph for a null node. `GetPathToRoot` has its own null branch. `IsDescendant` takes a null ancestor to match any node, because every parent chain ends at null. Both `GetNearestCommonAncestor` overloads return null to mean the root, and also for an empty input. All of these are marked with `Lxvk`, and nothing about that name says "nullable". The non-null side is marked `[Fxfb]`, and I leave that alone here.

The fix is to use `CanBeNull` in every place that now uses `Lxvk`, and to leave `Fxfb` and all method bodies untouched. I could simply add documentation comments instead, but that would still leave the analyzers blind. Defining a new attribute of my own would also miss the convention the tools key on. The same swap has to happen in the other files that use `Lxvk`. The command helpers (`dVLV`, `aVLS`, `dVL0`, `pVLe`) are one set. The graph extensions `hx62`, `fx6J`, `wx61` and `wx6k` are another. Optional parameters such as `provider` and `style` also need it, and so do the table helpers, where it sits next to `object?` and nullable value types. I still need to check that a `CanBeNull` attribute type is declared and in scope in each of these namespaces. I also need to check whether anything still refers to `Lxvk` afterwards, and whether that declaration can then be removed.

A behaviour test should not change at all, since only the metadata moves. It is still worth pinning down the documented null cases, because the annotation now advertises them. A null node should give every node from `GetDescendants`. `IsDescendant(x, null)` should be true for any `x` other than null. `GetNearestCommonAncestor` with no nodes should return null. A small reflection check could also confirm that these parameters and return values carry `CanBeNull`.